Player data changes that get marked as changed while a save is running can be lost, or can break the save loop. Marking and saving probably happen on different threads. Every change marked during a save should be kept and written on a later save, and saving should not fail because of it.

Right now the method that marks data as changed calls changedData.Add with no synchronization. Save walks changedData with foreach, serializes each entry, and then calls changedData.Clear() after the try/catch. If something is added while that loop runs, the enumeration can throw, and that exception ends up logged by the catch. Anything added between the end of the loop and the Clear is wiped out without ever being written. I'm inferring that adds come from another thread, because Save being called from somewhere else makes that likely.

My fix is to lock on changedData both when adding and when taking a snapshot in Save. Inside the lock I copy the set into a local toSave list and clear it, then serialize and write from the copy outside the lock. That keeps the slow serialization and disk work from blocking the callers that mark changes. I'm not moving to a concurrent collection because locking is enough here. One difference from today: the entries are now cleared before the write happens, so if serialization throws partway through, the items that didn't get saved are dropped. Before, they were cleared anyway after the catch, so the outcome is the same. A test should add entries from another thread while Save is running and check that every entry ends up either written or still waiting in changedData, and that nothing throws.